Several protobuf message classes in the msg namespace have properties with only a setter. In the clan member record these are join_clan_time, last_change_activity_time, total_honor_point, last_change_role_time, cur_day_clan_point, reset_clan_point_time and turn_clan_point_flag. Deserialization fills them in, but no code can read them back, so clan screens and logic cannot show join time, honor totals, daily clan points and similar values. Serializing the message back out may also drop them. Every one of these fields should be readable through its property, and the comments that call them write-only should go.

In the clan member class, several ProtoMember-tagged properties are declared with only a setter: join_clan_time (tag 6), last_change_activity_time (13), total_honor_point (14), and the block from last_change_role_time through turn_clan_point_flag (20 to 23). Each writes into its private backing field, such as _join_clan_time or _cur_day_clan_point. Nothing in the class returns those fields, and comments beside some of the setters state that they are write-only. The other message classes in the clan family have the same pattern: clan_id, old_clan_id, new_clan_level, number_per_page, total_member_count, clan_scale_type, total_clan_rank_count and self_clan_id are all setter-only.

The cause is the missing accessor. The backing fields already exist and deserialization can fill them, but callers have no way to read the values. protobuf-net probably also relies on a readable member when it serializes, so these fields may be skipped when a message is written out. I also want to check how protobuf-net treats a ProtoMember property that has no getter, because it may fail at model build time.

I could make the backing fields public, or add separate accessor methods. Either choice would break the shape every other property in these classes already follows, where each property has a simple getter returning its field and a setter assigning it. So I add a getter to each affected property that returns its field. I keep the attributes unchanged: tag numbers, Name, DataFormat and DefaultValue. The wire format and default handling stay the same.

A getter that returns the field can't fail. A field the sender omitted reads back as its default, which is also what the DefaultValue attribute declares. The misleading comments go. Where a summary also carries real meaning, as with "Echo of the request's old_clan_id", I keep the rest of the text and drop only the write-only wording. The same edit belongs in every message class that has this pattern, not just this one. A test should set each affected property, serialize the message, deserialize it, and check that every value reads back equal, including non-default values on tags 20 to 23. A second test should confirm that omitted fields read back as their defaults.